The fullscreen toggle code checks for Android 9 (Pie) by casting the SDK level to an int and comparing it with a bare 28, with a comment saying which release that is. The check should state the target release directly so it reads clearly and needs no magic number or comment to explain it.

When fullscreen is switched on, the code sets the system UI flags and, on API 28 or later, sets the window's LayoutInDisplayCutoutMode to ShortEdges. When it is switched off, it clears those flags and, under the same guard, sets the mode back to Never. Both guards cast Android.OS.Build.VERSION.SdkInt to int and compare it against the literal 28, with a trailing "//P" comment as the only hint of what 28 means. The logic is fine, but the number is opaque, and the two copies could drift apart.

I compare SdkInt directly with Android.OS.BuildVersionCodes.P, which is the enum member for Pie (value 28). The behaviour is unchanged, because the enum comparison uses the same underlying value with >=. It also drops the cast and the comment. I change both guards the same way so they stay consistent.